On the map, the credits counter gives no feedback when the player tries to buy something they can't afford. The purchase fails silently, and the number just sits there. The counter should flash briefly on a failed purchase and keep showing the same balance, so the player can see why nothing happened.

CreditsDisplay currently subscribes to two P_EconomyManager events in Start: OnSuccessfulPurchase and OnCreditsAwarded. It unsubscribes from both in OnDestroy. Those drive the "+N"/"-N" change text and the count running up or down. Nothing listens for a failed purchase, so the display never reacts when AttemptPurchaseWithCredits returns false. I'll subscribe to OnFailedPurchase alongside the other two and unsubscribe in OnDestroy, so a destroyed display doesn't leave a dangling handler on the static event. The event probably needs adding or confirming on P_EconomyManager, raised on the failure path of AttemptPurchaseWithCredits. The handler fades the count text's alpha out and back in. It must not change the balance.

The test should build the map with a known balance, award credits, and check that "+40" appears and the count runs to 45. It then attempts a purchase of 100 and asserts that it fails, that the count's canvas alpha hits 0 and returns to 1, and that the text stays "45". Finally, a successful spend of 15 should still show "-15" and run down to 30.